The datalogger connection code has three related failures. First, if the keep-alive poll throws, keep-alive stays switched off and the connection is never polled again until something else re-enables it. Second, when a data file download fails but its metadata downloads fine, the method reports success, so callers think the data arrived. Third, file indexes are read from a single character, so a file such as "log_12.dat" gets the wrong index. The goal is for polling to recover after an error, for the result to report a failed data download, and for indexes with more than one digit to parse correctly.

In the keep-alive path, `KeepAlive` is set to false and `_PollSinceLastCheck` is reset before the poll runs. If the poll throws, the catch block only logs through `logger.ErrorWithFormat`. Nothing turns `KeepAlive` back on, so one failed poll stops polling for good. I'll set `KeepAlive = true` in the catch block, after the error is logged. Polling then resumes at the next interval rather than at once, which avoids a tight retry loop. The outer finally block is left alone, and I'll update the comment so it describes the new behaviour.

In the download method, `ret` holds the result of the data download. It is then overwritten by `_FileSystemService.GetFile` for the metadata file. The result therefore reflects only the metadata, and a failed data download is hidden. I'll keep the metadata result in its own `metaRet` and use it to decide whether to build `DataloggerMetaData`. Then I'll set `ret = ret && metaRet`. Metadata is still fetched even when the data download failed, and the settings object is still created with possibly null parts, as before. The only thing that changes is that the method now returns false whenever either read fails. Callers that relied on the old success value probably need a look.

`GetFileIndex` takes the one character at `Length - 5`. I'll start at the character just before the four-character extension and walk backwards while the previous character is a digit. The loop stops at index 0, so a path that is all digits ahead of the extension keeps its first character in the run. That is fine for names like "log_12.dat". Byte.Parse still throws if the character just before the extension is not a digit, and it overflows above 255.

Tests should cover a keep-alive poll that throws and then recovers, a data download that fails while the metadata succeeds (it must return false), and indexes such as "log_7.dat" and "log_12.dat".